The text-rendering control holds its render target in a local variable named `t`. That name says nothing about what the variable is, which makes the recreate-and-cache drawing path harder to follow. Give it a descriptive name so the code reads clearly. Rendering must not change.

In this drawing method, the local `t` starts as null. When `recreate` is true, it gets a new RenderTarget2D sized from `width` and `height`, which may have been padded by 5. It is passed to GraphicsDevice.SetRenderTarget. Later it is assigned to `Texture`, before the private batch is ended. A one-letter name across that many lines makes the reader track back to learn it is a render target. That matters most near the comments about clearing to transparent and ending the batch before unsetting the target. I'm renaming it to `renderTarget`. Nearby files are getting the same cleanup of cryptic locals.

This is a pure rename inside one method, so I only need to update the declaration and the three uses: construction, SetRenderTarget and the Texture assignment. I'll check that no lambda or other local in the method already uses the name `renderTarget`. Behaviour is unchanged, so a test would only confirm that text drawn through the cached path still yields the same Texture.